When a document is saved through the save dialog, the default extension is set to the whole file name rather than an extension. A name typed without an extension can then end up with a wrong suffix. Also, if writing fails partway, the output file is left open. Saving should apply a plain "txt" extension by default, and the file should always be closed.

The dialog is given FileName as a path under Client.Globals.MyDocuments, and DefaultExt is set to fileName itself. DefaultExt should be an extension only, so when the user types a bare name the dialog probably appends something odd derived from the full name. I'm setting it to "txt". I'm keeping the FileName and InitialDirectory setup as it is. I should still check whether every caller really saves text. If some callers save other formats, passing the extension in would be a better fit than hard-coding it.

After OpenFile, the code calls Write, Flush and Close in a row. If Write or Flush throws, Close never runs and the handle stays open until finalization. I'm wrapping the write and flush in try/finally so Close always runs. A using block would do the same job, but try/finally keeps the existing null check and structure intact. The exception still propagates, so the success MsgBox is not reached on failure. A test should check two things: a bare typed name gets ".txt", and a stream that fails on Write still gets closed.